The device data service refers to data categories by names that the category enum in the DeviceDataService interfaces namespace does not define, such as APPS_DATA, MUSIC, PHOTO, SCHEDULE and VIDEO. Those names cannot map to a value today. The enum should accept them, and existing members must keep their values.

The enum currently ends with MMS, SIM2, MyDiary and then FILE, which aliases FILE_OPEN. The device data service uses names like APPS_INSTALL, InternetCalendar, PRIVATE_PHONEBOOK, PrivacyMemo and SCHEDULE that have no member here. Anything that turns those names into this enum, probably by name lookup, has nothing to land on. Sibling enums (memo type, SMS mode, partitions, log levels and others) get the same treatment, and each gets its additions under a common comment.

I'll append the new names after FILE so no existing member shifts. They have no explicit values, so they number on from FILE, which is FILE_OPEN's value. I still need to check whether that range overlaps members declared after FILE_OPEN. If it does, explicit values are the fix, as some sibling enums already use. A test should parse each new name, and it should assert that the old members, FILE included, keep their current values.